The scripted session has no means of giving a body a hit from outside. A script can place an object, but it cannot set it moving or spinning the way a shove from the physics engine would, so anything that reacts to a body's motion goes untested. Two parts of the per-frame report also fall short. Whether the lazers are hidden is never reported. Every door is printed, including the door inside each grid wall, which only repeats the grid line. I want a command that gives a body a velocity and an optional spin. I want the lazer state reported, and grid walls' doors left out.

The session dispatches on the first word of each command. The closest existing command is `move`, which finds an object and teleports its transform before running a frame. Moving a transform does not give a rigidbody any motion, though. To test reactions to a hit, I need the body's velocity and angular velocity set directly, just as a collision would leave them. So I'll add a `push` command. It takes the object, then three velocity components, then optionally three spin components. Then it runs a frame like every other command, and I'll add it to the list in the class summary.

Where to put the logic: I could inline it in the switch the way `move` does, but `push` needs a check the switch shouldn't carry. The object may have no Rigidbody, and in that case I want a `CommandException` naming the object rather than a null reference. So I'll write a small static helper next to `Particle`. The optional spin needs care. The words are indexed with the command at 0, so the three spin numbers sit at indices 5 through 7. I only read them when `w.Count > 7`, and otherwise pass zero spin. This means giving one or two spin numbers silently falls back to zero spin. I can live with that for now, but it's worth noting.

For the lazer state, I look up `DisableLazers` and add a line saying hidden or shown. The third field of each entry decides whether it is announced at the start. I set it to `NoLazers`, so the line only shows up at start when the lazers begin hidden, for instance from a command-line option. If they begin shown, the first thing reported is a change. If the scene has no `DisableLazers`, nothing is added, the same way the capture line works.

The doors are a similar kind of noise. Grid walls now get a `Door` as their toggle transform, and a small animation driver keeps that door following the wall's Animator bool. Every grid wall would therefore print a door line that just echoes the grid line. I'll skip any `Door` whose GameObject has a `DynamicWall` on it. Ordinary doors, such as SideDoor and BlastDoor, still print as before, and the level tests depend on those.

For tests: a `push` on a body with no rigidbody should fail with that message. A push with three numbers should leave the velocity set and the spin at zero. A push with six numbers should set both. The door output should hold no line for a grid wall while SideDoor and BlastDoor still appear. The lazers line should be missing at start by default and present when the lazers start hidden.